When an order with a cut region is saved and reopened, the region's edges all come back as normal edges. Their original types, such as outline, are lost. Edge types should survive the save, the reopen and any later saves so that reopened regions behave like the originals.

Today EditRegion.GetSaveData writes each edge as two plain PointInfo entries, p1 then p2, and drops the EdEdge type. On load, RegainHouseMgr builds only a dictionary of points per region. Restore then creates every EdEdge with Enums.EdgeType.normal. The type is never stored, so it cannot come back. I plan to save each point with its edge's type, read it back per point in RegainHouseMgr, and pass a parallel type dictionary into Restore. Restore takes the type of the first point of each pair. Orders saved earlier have no "type" key, so the reader must check ReadJSON.ContainsKey and fall back to normal.

Along the way I want to fix a few nearby issues. The tile pattern's texturIds should use DHConfig.defaultYaoID rather than the texture's ToString. The cleanup code should clear createdObjs after destroying the objects. Delete should deactivate the region first. In the test, I want to assert that the saved detail still contains an edge of type "outLine" after the reopen and the saves that follow it.